When the update batch fails to start, the error box says an error occurred but its Code and Reason fields do not reliably show what went wrong. Users need the real error number and description there so they can remove the cause and run it again.

When blnRet comes back false, the message box builds its Code and Reason text from Err.Number and Err.Description at that moment. That is probably too late. Err is global and gets reset by later calls or by leaving structured handlers, so the box can show a stale or empty error instead of the one from the failed Shell launch of UpDate.bat. Under Mono, where a Windows batch cannot be started, that leaves the user with no usable reason.

I would rather record the error at the point of failure than reorder code so that Err happens to survive until the box. That means setting a code and a message, lngCode and strErrMsg, right where the launch fails, and having the message box read those instead of Err. I still need to check that every path that sets blnRet to false also fills both values, so none of them is left with a default. The test runs NTU01's main in-process, collects the message boxes, and should pin down that the message carries the real reason. It also checks that UpDate.bat is written correctly from a Shift-JIS UpDate.dat and that end.log is deleted.